The default-instance property on the options form (frmOptions) uses backing fields with long, meaningless names. This makes the creation logic hard to read and review. The fields should have descriptive names matching the spec-search form's convention, so the two forms read alike. Behaviour must stay exactly the same.

Today the DefInstance getter checks whether the cached form exists. If it does, the getter reads IsDisposed from it. When a new form is needed, it sets a static flag to true, constructs a new frmOptions, clears the flag and returns the cached form. The setter stores whatever it is given, so assigning null forces a fresh form on the next read. The logic is fine, but the field names give no hint that one field holds the cached form and the other marks "constructor running". I am renaming them m_vb6FormDefInstance and m_InitializingDefInstance, the names FrmSpecSearch is getting. I could also rework the getter, for example to use a lazy wrapper or a single null-or-disposed test like the spec-search form's. That would risk changing when the flag is observable and what happens after dispose, so I keep the structure as it is.

The static field declarations probably sit elsewhere in the class and must be renamed too. So must any code that reads the initializing flag during construction. The compiler will flag anything I miss. A test should pin down four things: repeated reads return the same instance, a disposed instance is replaced, assigning null yields a new form, and the flag is true only inside the constructor.